When `EnableGrid` is called with a name that matches no grid, it crashes instead of leaving things alone. It then tries to add the root group to a null grid. The camera-tracking update also assumes a current grid always exists, so tracking with no grid shown fails. An unknown name should return the grid that is already current. Tracking with no grid should move the camera freely, with no limits.

`EnableGrid` already returns `currentGrid` for a null or empty name. For any other name it calls `GetGrid` and swaps grids only when the result is non-null and differs from the current one. After that block it always logs and calls `newGrid.AddObject(newGrid.rootGroup)`, and it sets `rootGroupEnabled` on `newGrid`. A comment there says `newGrid` must not be null, but nothing enforces that, so an unknown name fails at that point. The simplest fix that fits the function's existing contract is to return `currentGrid` as soon as `GetGrid` returns null. That mirrors the empty-name case, keeps the hide/show logic untouched, and lets me drop the stale comment. I am not inventing a default grid or throwing, because callers already expect to get the current grid back. The existing `newGrid != null` check becomes redundant but does no harm.

The tracking code reads `currentGrid.enforceCameraLimits` on the assumption that a grid is shown. If none has been enabled yet, that read fails. Treating a null `currentGrid` as unlimited keeps the free-follow path. A test should enable grid "B", then call `EnableGrid("C")` with an unknown name, and check that it returns the same `b` and that the camera stays parented under B.